The Android bridge scripts use misleading local and parameter names. In the toast helper, the object returned by makeText is called "shown" before show() has been called. Elsewhere, a string parameter is called gameObject, which shadows Unity's member. These names should say what the values are, without changing behaviour.

In ShowToast, the UI-thread runnable builds a java.lang.String and passes it with the activity and LENGTH_SHORT to Toast.makeText. It keeps the returned AndroidJavaObject in a variable named "shown" and then calls "show" on it. The name suggests the toast is already on screen, when it is really just the toast instance. I'm renaming it to toastObject, which also keeps it apart from the AndroidJavaClass named toast that wraps the static class. I'm not restructuring anything else, such as disposing the text object, because that would change behaviour in what should be a pure cleanup.

The same cleanup renames setListener's string parameter to gameObjectName. Inside a MonoBehaviour the name gameObject would shadow the inherited property. The rename has to cover every use of the parameter, including the argument passed on to ins.Call. Callers pass the value by position, so they should be unaffected, but I should grep for named-argument uses. A test only needs to confirm that the toast still appears and that the listener still gets the object name.